The multi-channel PID node in the analysis source model lets users leave its core inputs unwired. All its inputs are optional today, including the two double-array inputs at L0 and L1, the PID gains cluster at L2, and the scalar double at B0. A diagram that omits any of these can't produce a meaningful control output, yet the editor raises no error. These four inputs should be required so missing wires are flagged at edit time. The output range, manual control and setpoint weighting inputs should stay optional.

In Init, each NodeTerminal is built with a direction, a data type, a name and a position. Every terminal then has its Usage set to TerminalUsage.Optional before AddComponent. That includes L0 and L1 (both DoubleArray1D), L2 (TypedefsForAnalysisNodes.PIDGains) and B0 (a scalar Double at 15, 50). So the editor treats the node as complete even when the inputs the PID computation depends on are unwired. This probably means it falls back to default values silently. The comment says one scalar gain set applies to every channel. Without L2 there are no gains at all, and without the two arrays and B0 there is nothing to act on.

I'm only switching Usage to Required on those four terminals. I'm not adding validation logic elsewhere, because the terminal usage flag is how the node already tells the framework what must be wired. L3 (ArrayOfPIDOutputRange), B1 (ArrayOfPIDSetpointWeighting) and the other optional terminals keep Optional, since they have reasonable per-channel defaults. Names, types and positions stay the same, so existing wiring should still attach. One edge case needs a look: saved diagrams that left these inputs unwired will now show errors, and I need to confirm that is acceptable. A test should create the node and assert that L0, L1, L2 and B0 report Required while L3 and B1 remain Optional.